The WheelchairBuilder screens still reach their shared text styles through the old prefixed font holder, LorvatixFonts, for example ButtonLowRegularSmall, RegularSmall and BoldSmall. The font holder in the MiriRio library is now published under its plain, unprefixed name, so these references no longer line up with the library and the project will not build against it. Every place that builds tab buttons, labels, buttons or redraws tab controls should use the library's current name for the same fonts. The look of the UI must not change.

Right now the ICS4 status area builds four tab buttons: system configuration, seat status, LIN device status and LIN device configuration. Each one is a LorvatixTabButton that takes LorvatixFonts.ButtonLowRegularSmall, a translation object with ForceToolTip set, and TrimText turned on. The same font holder shows up in the layout code. There it passes MiriRio.LorvatixFonts.ButtonLowRegularSmall to InvokeRedraw for the ICS4 tab control, and it passes it again for the settings tab control and its sub tab controls. It also appears in the settings builders, which make tab buttons per entry, per function and per config file section, and which use RegularSmall for value labels. The table view uses it too, with ButtonLowRegularSmall for the switchbox layout button and BoldSmall for the title label.

The cause is simple. These call sites name a type that the library now exposes under a different name. Nothing about which font is used is wrong, only the qualifier. So the fix is a mechanical rename of the qualifier at every use, from LorvatixFonts to Fonts. The member names (ButtonLowRegularSmall, RegularSmall, BoldSmall) and all other arguments stay exactly as they are. I keep the fully qualified MiriRio.Fonts form in the one place that already spells out the namespace, so that line still resolves the same way.

I could add a local alias or a thin wrapper type named LorvatixFonts that forwards to the new one. That would spare me touching every call site. But it keeps a name alive that the library no longer has, and a later reader would have two names for one thing. Every use is a plain static member access, so the direct rename is cheap and leaves nothing behind. I should still search the whole project for any remaining LorvatixFonts use beyond the screens listed here, because other files probably need the same edit.

One edge case is name resolution. Inside the WheelchairBuilder namespace, a bare Fonts could clash with another type of that name reachable through a using directive. That could be a local class, or possibly one from System.Drawing or similar. I need to check that Fonts binds to the MiriRio type in each file and does not bind to something else, and qualify it where it is ambiguous. The TrimText and ForceToolTip settings on the tab buttons stay untouched, so trimming and hover text behave as before.

For verification, the main thing is that the solution compiles with no remaining reference to the old name. Beyond that, a smoke check should confirm the outcome. The ICS4 status tabs, settings tabs and switchbox button should render with the same small button font. Long tab titles should still be trimmed, with the full text on hover. Value labels should keep their default, yellow or red colouring.